If the custom partner-documents location is switched on but the path setting is left blank, documents do not fall back to the default location. The base path ends up as just a backslash. An empty custom path should behave as if no custom path were set.

Right now, when idnGravarDocumentosParceiroLocalizaPersonalizado is true, caminhoBase gets the value of caminhoDocumentosParceiro with "\\" appended, and there is no check on that value. If the parameter is empty or whitespace, caminhoBase becomes "\\" or whitespace plus a backslash, not String.Empty. The following fallback, guarded by caminhoBase == String.Empty, is meant to catch this case, as its own comment says. It never runs, and documents end up pointed at a root-like path.

I'll read the custom path into a local first and only assign caminhoBase when String.IsNullOrWhiteSpace is false. That leaves caminhoBase at its starting value, which is probably String.Empty, though I still need to confirm that, and the existing fallback then applies without changes. I'm checking before building the string rather than widening the later empty-check, because appending first is what creates the bad "\\" value. I'll also reword the comment so it matches the new behavior. Tests should cover three cases: flag on with an empty or whitespace path reaches the default branch, flag on with a real path yields that path plus a backslash, and flag off behaves as before.